The form's controls carry names that don't match what they do. The toolbar buttons that show a message body and header are called `backButton` and `forwardButton`, and similar mismatches exist for timers, dialogs, menu items and columns. This makes the view-switching code misleading to read and maintain. The names should describe the actual behaviour.

In this file, double-clicking a grid row calls `SelectItem` with the id from the first cell and then sets `backButton` as the active view button. The comment beside it also says "back button". An index of -1 means no entry and only switches the view to that same button. Elsewhere, the handler that writes `currentBody` into the browser also activates `backButton`, so that button is really the body view and the name hides it. The header view is called `forwardButton` in the same way.

I'm renaming the fields at the declaration to `bodyButton` and `headerButton` rather than only adding comments, because every call site should read correctly. The checked-state reset in `SetActiveViewButton` has to change with them. So do the other fields whose names mismatch: the timers become `browseTimer` and `openTimer`, and the dialogs become `htmlExportDialog` and `mhtmlExportDialog`. The designer code that builds these controls probably still needs a look so every reference follows. No behaviour changes, so the check is that the project builds and that opening an entry still highlights the body button.